The Effect base class exposes its per-class registration number as `EffectIntType`. Inside `Effect` the prefix repeats the class name and reads awkwardly at call sites. It should be called `IntType`, and everything that reads it should keep working, including hashing and per-class table indexing.

Right now `Effect` stores the class number it gets from EffectRegistrator in a public readonly field, `EffectIntType`. The constructor assigns it from the `intType` parameter, and `GetHashCode` returns it. The doc comment says it indexes per-class tables, so code outside this class probably reads it by name. The "Effect" prefix adds nothing, since callers already hold an `Effect`. I'm doing a plain rename to `IntType`. I'm not adding a property wrapper or keeping an obsolete alias. That keeps the type small, and a readonly field is enough for an int that never changes.

Changing the field itself is the easy part. Every place in the project that reads `EffectIntType`, such as registries, program caches, and table lookups in derived effects, still has to be found and updated. I'll let the compiler list them. The value does not change, so hashing behaves exactly as before. A test should check that an effect's `IntType` equals the type number passed to its constructor, and that `GetHashCode` still returns that same number.